Activity cells break on data that is incomplete but valid. A reward tier with no award item fails while the cell is set up, and a Login event fails when the player has no saved record for it yet. Such cells should still display instead of throwing, and a missing Login record should count as zero paid so far.

In the award setup, a null check on eventaward.awardItem guards only the flag branch. Execution then reads eventaward.awardItem.choose, and the diamond price and drop code below it assumes awardItem is set, so a tier without one throws a null reference. I am returning early right after the flag handling when awardItem is null. That keeps the flag behaviour the same and skips the rest, which has nothing to show anyway. Wrapping each later use in its own null check would spread the same guard across many lines for no gain.

In the EventType_Login case, the code indexes m_DicPlayerActivityEvent[id] directly, which throws when the player has no record for that event. I am wrapping the foreach over awardData in a ContainsKey(id) check, so currencyPay stays at its initial 0 when there is no record. A TryGetValue would avoid the second lookup, but the ContainsKey guard keeps the existing loop body unchanged. Tests should cover a tier with a null awardItem (no exception, flag still set) and a Login event with no player record (currencyPay equals 0).